The schedule grid fails to build when a display item's configured width (Haba) is below the smallest width the grid column accepts, for example zero for a hidden column. The form should still load. Such columns should get the smallest allowed width, and every other configured width should stay as it is.

When frmSchedule builds its columns, it copies HyoujiItem(i).Haba straight into col.Width. A DataGridViewColumn refuses a Width below its MinimumWidth and throws. So one settings row with a tiny or zero width, which is likely for columns marked Hyouji = False, stops the whole grid from being built. I raise the value to at least col.MinimumWidth before I assign it. Widths at or above the minimum pass through unchanged. Hidden columns get the minimum, which does no harm because they are not drawn. I could skip the width for invisible columns, but a visible column with a bad setting would still fail. I could lower MinimumWidth, but that changes the grid's behaviour and still has a floor.

The same assignment pattern appears in frmMaster, frmMstStaff and its combo-column helper, frmTimeCard, including its hard-coded Width = 0, and frmScheduleByHour. Those get the same clamp. A test should load a layout with Haba 0 and a normal Haba. It should check that there is no exception, that the first column's width equals MinimumWidth, and that the second keeps its value.